Two checks in the WorkSite Office add-in give wrong results. The read-only test when opening a file from WorkSite looks at the wrong path, so read-only files can open as editable. The Visio 2013 drawing check never matches a real extension, so .vsdx detection fails.

When a file is opened, the code decides whether to add 2 to iOpenOption, which opens it read-only. It does this when the open type is EXTERNAL or when _fileUtil.IsReadOnly(strFile) is true. But strFile is probably not the path of the file that actually gets opened. The selected file is saFiles.ItemByIndex(0), so I check read-only on its FullName. That way the attribute on the real local copy decides the open option. I should also look at whether saFiles can be empty at that point, because ItemByIndex(0) would then fail.

In the Visio check, Path.GetExtension returns the extension with a leading dot. Comparing it straight to VISIO2013EXTENSION_DRAWING only works if that constant carries the dot, and the new comparison assumes it does not. File extensions can also come in any case. So I prepend "." and compare with OrdinalIgnoreCase. Tests should cover "x.VSDX" returning true, a non-Visio extension returning false, and a read-only selected file opening with the read-only option.